In challenge mode, taps aim at the wrong spot whenever the camera is scaled or moved, so shots don't land where the player touched. Also, in type-7 levels, a shot that hits the centre rebuilds the level immediately. The failure should register and be left for the summary to retry.

The tap handler passes gesture.Position straight to LaunchShoot. That position is in screen coordinates, while shooting works in world space drawn through screenManager's Camera2D. With any camera transform the two spaces differ and aim is off. The fix is to map the point with the camera's ScreenToWorld before launching. That needs _camera on the screen manager to become internal instead of private. I would rather use the existing camera transform than hand-roll a scale/offset from device_width and device_height.

In UpdateAttachShootedPin7, the overlap test against the centre sets IsLevelFail and also calls MyReInitialize in the same frame. That rebuild happens inside the loop over ListShootedDot, and it probably wipes state before the fail flag is handled. I'll leave only the flag set and let the summary retry the level. A test should check that a tap lands at the world point under the finger, and that a centre hit leaves the level intact with IsLevelFail true.